Three problems in the feeding-path grid. Copying a Qfrom or Qto value down to other rows does not flag those rows as having edited flow text, so the copied values are probably not treated as user changes. Saving regulating-valve positions loses alignment when leading entries are empty. Renaming several feeding paths at once can rename a test twice when one new name equals another old name. All three should behave correctly.

In the copy-down loop, each target cell gets the text and background colour. When the column is the flow unit, the Qfrom and Qto text is converted too. But the row's FeedingPath never gets QfromTextChngd or QtoTextChngd set, although direct edits presumably set them. I will take the row's Tag as a FeedingPath and set the matching flag when the column is Column.Qfrom or Column.Qto, skipping rows without one. For the regulating-valve string, the ';' is added only when sRegVPositions is already non-empty. The comment says an invalid entry is stored as empty but keeps its slot. If the first entry, or several leading ones, are empty, no separators are written, and every later position moves to a lower index. Basing the separator on the loop index (j > fixedColumnsCount) always gives regvCount slots. A test should pin down that an empty first position still produces the right count of ';'.

In UpdateRelatedItems, each rename pair is queried and its tests are updated right away. With a chain like A→B and B→C, tests just moved to B may be returned by the B query, probably because the session flushes before querying or returns the changed entities. They then end up at C. I will gather every test-and-new-name pair first and apply them after all queries run. A test with chained renames should confirm each test moves exactly once.